The PBX appearance user-permission page records its permission-change audit entries with the wrong record types. It logs the appearance as a remote appearance and the user as a CMS user. Audit entries should name a PBX appearance and a user, so the log is readable and consistent with the other audit sites. The page also needs to build against the current CMSRecordType and AuditLog definitions.

Today the permission loop calls AuditLogHelper.AuditPermissionChange with CMSRecordType.RemoteAppearance for PBXAppearanceIDs[index] and CMSRecordType.CMSUser for this.UserId. Neither name fits what is actually changing here. The record is a PBX appearance, and the parent is an ordinary user. The sibling appearance page is also being switched to audit against CMSRecordType.PBXAppearance and CMSRecordType.User. That suggests the enum now uses those names, so I switch this call to match. The other arguments (success, IP, account) stay as they are.

The file imports both Velrarix.CMS.Business.Audit and Velrarix.CMS.Audit. So I add the same `using AuditLog = Velrarix.CMS.Business.Audit.AuditLog;` alias the other pages use, which probably resolves an ambiguous AuditLog reference. Other files still need a look for the same kind of stale enum names. A test should check that a permission change writes an audit row typed as PBXAppearance for the appearance and User for the parent, with the right IDs.